The Bluetooth device list shows duplicates after a rescan. Devices found earlier come back alongside the new results, so the list grows every time and stops reflecting what the dongle actually reported. Each scan should show only the devices from that scan. Separately, the Modbus connection path does not pick up the user's chosen baud rate.

Today the scan handler splits the dongle reply on CRLF and passes the lines to Connection.AddNewDevices, which fills the ScanList field. Then every entry in ScanList is copied into CommResources.BluetoothDevices. SearchDevices empties BluetoothDevices before each scan, but nothing ever empties ScanList, so each decode adds to whatever earlier scans left there. The existing comment even says so. The fix is to clear ScanList right before AddNewDevices. I am not deduplicating inside the copy loop, because the stale entries are the real cause. The same field-and-copy pattern exists in two other places, the code-behind scan and the view model, so each needs the same clear. The comments there change to match.

In the Modbus branch, UserCommPort is copied from CommResources, but UserBaudrate is not. I will copy it the same way.

A test should run two scans in a row and check that BluetoothDevices contains only the second scan's devices.